The REST handlers spell the same well-known names in several unrelated places. Service type names (MapServer, WMSServer, WFSServer, WCSServer, MobileServer, ImageServer), output format codes (lyr, nmf, jsapi, ve, gmaps, kmz) and operation names (export, identify, find, generatekml) live partly in enums whose member names double as URL text, and partly as string fields on a utility class. Adding a service such as network analysis means deciding again where its name belongs. I want one shared home for these names, used by every handler and formatter, with every generated URL and comparison staying exactly as it is today.

Today the map server formatter builds its description, its "service not available" message and its links by calling ToString on members of the MapServiceType enum. For the f= query value it passes members of ArcGISOutputFormat straight into String.Format. The operation links use members of ResourceHandlerName. When it walks handler.MapServiceInfo.Extensions, it compares each extension string against MapServiceType.WMSServer.ToString() and its siblings. It then builds wmsUrl, wfsUrl, wcsUrl and mobileUrl from the SOAP URL, the encoded REST path and that same name. The image server formatter does the same job with RestUtils.WMSServer, RestUtils.ImageServer and so on.

The underlying problem is that these names are wire-level strings, but they are stored as enum identifiers and scattered fields. An enum member's spelling and casing silently become part of a URL. That is why ResourceHandlerName has lowercase members like export and generatekml. Nothing ties the image server's copy of "WMSServer" to the map server's copy. The new network analysis handler also needs a service name for its error message, and there is no obvious place to put it.

I am pointing every use in this formatter at a single Constants class. Service names keep their existing identifiers (Constants.MapServer, Constants.WMSServer, Constants.WCSServer, Constants.MobileServer). Formats become Constants.FORMAT_LYR, FORMAT_NMF, FORMAT_JSAPI, FORMAT_VE, FORMAT_GMAPS and FORMAT_KMZ. Operations keep their lowercase names (Constants.export, identify, find, generatekml). I am leaving the .ToString() calls on the service names in place, which keeps the edit mechanical whatever type those members end up having.

I could have moved the ImageServer names into MapServiceType, or left the utility class as the home. But ImageServer is not a map service type, and the utility class already mixes helpers with data. A plain constants holder that every namespace can reach (MapServer, ImageServer, NAServer) is the simpler single source. It also stops URL spelling from depending on what counts as a legal C# identifier.

The main risk is a change in output. Each constant must produce the same text the enum or field produced before. Otherwise the f= links would change, the operation links would point at different relative paths, or the extension comparisons would stop matching what the server reports, and the WMS/WFS/WCS/mobile links would quietly disappear. The bbox export link is formatted with the invariant culture, and that stays as it is. The "KmlServer" check is still a literal in Contains, and the image server still compares against literal "WMSServer" strings. Both probably deserve the same treatment later, but I am leaving them alone here. Other callers also need switching: the map server layer-building code calls CreateServerContext and sets agsServerObjectName.Type, and anything else still referencing MapServiceType, ArcGISOutputFormat, ResourceHandlerName or the RestUtils name fields needs a look before those can go.

A test should render the map server page for a service whose extensions include WMSServer, WFSServer, WCSServer and MobileServer, with KML, the JS API, VE and Google Maps turned on. It should assert the exact URLs: the "?request=GetCapabilities&service=WMS" forms, "?wsdl" for mobile, f=lyr, f=nmf, f=jsapi, f=ve, f=gmaps and f=kmz. It should also check that the operation links read export?bbox=…, identify, find and generatekml. The same kind of check on the image server page would confirm its description and capability links are unchanged.